The season card builder no longer compiles. It pulls in namespaces that the move of data and service types into the Common library has removed or emptied. It also pairs each card with its index through an unclear generic type `f<HtmlNode, int>`. It should build cleanly again against the reorganised libraries, and each card should still be processed independently with its index.

Right now the builder imports CineBot.Container.UnityConfigs, CineBotCommon.Providers, CineBot.Parser.MailerLib.BaseClasses and Common.Services. Other files in the same reorganisation are dropping the same MailerLib and old CineBot.Common references, and the container and provider types now live under Common.Containers and Common.Providers. I don't see anything in this file that needs those four namespaces, so I'll remove them rather than repoint them. I still need to check that no remaining identifier resolved through them.

In the card loop, items.Select wraps each node with its index in `new f<HtmlNode, int>(o, i)`. It's unclear what `f` is, and it's probably unavailable now. I'll use an anonymous object { obj, index } instead of adding a tuple helper type. The per-card try block already reads node.obj and node.index, so those accesses inside the lambda can stay as they are. ForEach still comes from the existing MoreLinq-style extension. A test should confirm that one failing card is logged and the remaining cards are still built, each with the correct index.